When the viewer starts again and the account on the machine signs in with a fresh token, the avatar the user kept last time should come back. Today the restart test only checks that the agreed legal terms are not asked again and that the chosen visual quality is kept. Nothing checks that the avatar kept on the avatar service survives a sign-out and a new sign-in. Users expect their avatar to persist across sessions, just like their other choices.

The restart test signs the user in, agrees to the legal terms and sets the visual quality to Low. It then signs out with SocialManager.instance.AccountSignOut, starts again and checks that the terms screen is gone and that Low is still active. The avatar service is started through AvatarServiceHost.Start. As far as I can tell, that service does not know which account the current token belongs to. If that is right, an avatar kept under one token is probably not found again after signing in with a new token, so a returning user would get a default avatar. I want to give the service the social manager's AccountOfToken when it is created, so it can map each token back to the account. Keying storage on the raw token would seem simpler, but it would lose the avatar whenever the token changes, and that is exactly the case here.

For the test, I extend the existing restart scenario rather than writing a new one, because the sign-out and restart path is already set up there. Before signing out, the user selects preset index 1 with UpdateCurrentAvatarDataByAvatarIndex. The test uploads it with UploadCurrentAvatarData, marks it active with UploadCurrentAvatarAsActivated, and waits up to 600 frames for the callback. After the restart, it asserts that CurrentAvatarData.ModelData.AvatarIndex is 1. Index 1 is not the first preset, so a default avatar cannot pass the check by accident. I also update the doc comment to mention the avatar.